When a scanned page's decoded name already exists in the Decoded folder, filing goes wrong. For a single-barcode page, the failed move is not handled: the error is not logged as a filing failure, and the remaining pages in the pass are probably not filed. With auto-duplicate on, the source scan is deleted before the copies get their final names, so a clash loses the original image. In both cases the scan should stay where it is and the existing Decoded file should be left untouched. The clash should be logged as one error, and the other pages should still be filed.

In `SingleBarcodeMoveToDecoded`, the move has no error handling. It moves either the trimmed file or the scan to `Path.Combine(config.DecodedFolder, fileName)`. If a file with that name already exists, the move throws. The exception probably unwinds out of the per-file processing, so later pages in the same pass never reach Decoded. In `MultiBarcodeDuplicateToDecoded`, the copies are written under ".___" names, and then `successful.File.Delete()` and the trimmed-file delete run before the foreach that renames each temp file to its final path. A rename onto a taken name then fails after the scan is already gone. The doc comment even describes that order as intended.

For the single case, I'll wrap the move, the delete of the original and the success log in a try/catch. The catch logs an error with the file name, destination and exception message and does nothing else, so the scan stays in place. It stays marked Completed, the same as with a null name, and the loop carries on. I prefer catching here over checking `File.Exists` on the destination first, because the catch also covers other IO failures. It doesn't depend on a race-free existence check. For the multi case, the fix is just to move the deletes after the rename loop, so any rename failure drops into the existing catch with the source still present. I'll reword the summary comment to match. One edge case still needs a look: if an earlier rename succeeds and a later one fails, some final-named copies and some ".___" files remain. I should check what the existing catch does with `copiedPaths`.

Tests should pin down both paths. In a pass where one page's name is already taken in Decoded, the pre-existing file keeps its content, the scan remains in the low-level folder, the next page is still filed, and exactly one error is logged. With auto-duplicate on and both barcode names taken, the scan file still exists afterwards, also with exactly one error.